The STAAH rate send always posts to one fixed endpoint URL written into the code. A site that needs its rates sent to a different STAAH endpoint has no way to do that. Let the cm.ini section for the channel name the rate endpoint, and keep today's URL as the default when none is given.

Today the send takes its id, password and channel name from the cm.ini dictionary d, but the URL given to Library.WebServiceNew.Request is a literal. Reaching a different endpoint means rebuilding the program. The nearby comment says d must hold getid, getpw, hotel and cm, and a missing key among those throws to the caller. I don't want to add a fifth required key. That would break every existing cm.ini that lacks it. Instead I check whether d contains a "rateep" key and fall back to the current URL when it is absent.

The new Upload_rates reaches this Send through a section looked up by cm number, so the same dictionary carries the optional key through. The comment should probably mention the optional key, and the cm.ini documentation or sample probably needs a look too. A test should cover both cases. With rateep set, Request gets that URL. Without it, Request gets the existing URL. In both cases the null-return path still returns 1.